Controls whose selection-box render type is None should keep their normal Windows Forms painting. Today that renderer is not treated as "no renderer", so those controls can end up painting nothing at all. None should behave exactly like having no renderer.

The "g" controls decide whether to paint themselves with a check: if the renderer is a NullRenderer, they treat it as no renderer and call the base OnPaint and OnPaintBackground. Any other renderer gets the paint calls instead. selDefaultRenderer, the renderer for SelectionBoxRenderType None, derives from selBaseRender and overrides every draw and paint method with empty bodies. A control holding it fails the NullRenderer check, hands painting to it, and gets a blank surface. That is the opposite of what its summary promises.

I could add a second type check to every place that tests for NullRenderer. Making selDefaultRenderer inherit NullRenderer is smaller and lets the existing check cover it. The open points are these. NullRenderer must be inheritable. Its members must be as empty as the overrides I'm dropping. Its ToString should still give "None", or I need to keep that override if anything shows the name. A test should confirm that a control with render type None paints through its base, and that its renderer counts as none.